In the POI terrain code, a few local names and parameters read poorly. In GetMax, the loop bounds are called "iterator", yet they are fixed end values and never iterate. In SetTerrainUnderPoi, two parameters (limits, plusRadius) do not use the p prefix that the other parameters in these methods follow. The column-fill counter is called "handlerPosY", which says nothing about its job. I want these names to state what they hold and to match the file's conventions, so the flattening logic is easier to read and review. Behaviour must stay exactly the same.

GetMax walks a smallSize-by-smallSize square that starts at the given chunk position. It tracks the highest value GetRandomHeight returns. Each loop declares a second variable, iteratorX or iteratorZ, set to the start plus CChunk.smallSize, and uses it only as the exclusive upper bound. Calling it an iterator is misleading, since it never changes. I am renaming these to endX and endZ to say what they are. The strict less-than comparison stays as it is, so the square keeps the same size.

SetTerrainUnderPoi builds a rectangle from the POI position and the limitMin and limitMax offsets in the limits struct, widened by plusRadius on every side. It steps posX and posZ inclusively from start to max and skips any point that pChunkRect contains. For each remaining column whose generated height is at or below the POI's y, it places Rock from that height up to y minus one, then puts WasteLand at the POI's y. The other parameters use the p prefix (pPoiPosition, pChunkRect), but limits and plusRadius do not. I am changing them to pLimits and pPlusRadius. The inner counter handlerPosY only fills a column upward, so fillY is the clearer name.

These changes only rename things. I am not altering the loops, the inclusive and exclusive bounds, or the calls to CreateBlock. Renaming a local by hand instead of with the IDE's rename tool risks missing a use. So I will check that every use of limits and plusRadius in the four bound calculations gets updated. I will also check that every use of handlerPosY, in the declaration, the loop header and the Rock CreateBlock call, becomes fillY. C# callers pass arguments by position, so renaming the parameters should not break callers. The one exception would be a call that uses named arguments such as limits: or plusRadius:. That still needs a quick search of the project before I finish.

Nothing should behave differently. To be safe, a test could place a POI with set limits and radius over generated terrain. It would then compare the blocks before and after: the Rock fill up to the POI's y, WasteLand on top, columns inside the chunk rect left alone, and the same GetMax result for a given chunk origin.